Scale2d cannot yet be compared to another scale within a tolerance, checked for uniformity against a caller-supplied tolerance, or multiplied by a number. The existing IsProportional() and MultiplyBy already rely on these, so the type is incomplete until they exist.

Today Scale2d has a parameterless IsProportional() that takes Tolerance.Global and forwards to an overload taking a Tolerance. It also has MultiplyBy(double), which returns this * factor. Neither target exists on the struct yet, so I need to supply both, along with a tolerance-based equality. This matches the companion work on Vector2d, Vector3d and Point2d, which all get IsEqualTo.

For equality I treat the two factors as a 2D vector and compare the length of the difference against tol.EqualVector with <=, the same way Vector2d.IsEqualTo does. For proportionality, I compare |m_x − m_y| directly against EqualVector. The operator scales both fields and leaves the original untouched. Tests should cover a difference of exactly EqualVector, which counts as equal or proportional. They should also check that negative and zero factors multiply correctly, and that MultiplyBy and IsProportional() now agree with the new members.